The valuation popup's save path uses local names that don't match what they hold. The edit branch calls its record "deleteVal", under a "delete old val" comment, though it keeps the edited valuation's Id with the new date and quantity. The new-entry branch calls its record "vm". Readers misjudge what is saved. Names should say what each record is, with behaviour unchanged.

When saving, the popup builds a fresh record from _asset.CreateEmptyValuation(). In the edit case it copies _valuation.Id and takes Date.Value and Quantity.Value. The name deleteVal and the "delete old val" comment suggest the old entry is being removed. The comment below them says something different: the saved record reuses the edited valuation's Id with the new date and quantity. In the other branch, "vm" reads like a view model, not a valuation. I rename them to editedValuation and newValuation and drop the misleading comment. This is a pure rename: every assignment, the Save() calls and the result set before the popup closes keep their order and values. The Action value each branch assigns is outside this tidy-up and may deserve its own look.

The same kind of naming cleanup applies elsewhere. In the chart aggregation, the loop item is really a component and a bare "d" holds a date. In the search subscription, "vm" holds the found assets. In the session service, a parameter has an underscore prefix like a field. Since behaviour must not move, existing tests on saved valuations and chart totals should pass unchanged.